When exporting the device list for a group or user with the "未选" (not selected) filter, devices that belong to no group at all, such as BF002 in the test data, are left out of the file. The export should list every device not yet bound to that group or user, just like the 未选 list on screen. Separately, the business log timestamps for deleting or editing device groups and for device-binding imports use a 12-hour clock with no AM/PM. Afternoon entries therefore look like morning ones.

In the "未选" branch the query filters with " and 用户ID != @userID", or " and r.机构ID != @groupID" when no user is given. It compares against the joined relation row. A device with no relation row probably gets NULL in those columns, and NULL != x is never true, so the device is dropped. That is why BF002, which sits in no group, never reaches the export. The same comparison also means a device that is in the current group and in another one could still slip in through the other row. The real question is whether the device's code is in this group's or this user's relation table, not what the joined row says.

So I change the condition to s.CODE not in a subquery. For a user the subquery reads 配置_设备用户关系表 where 用户ID = @userID. For a group it reads 配置_设备分组关系表 where 机构ID = @groupID. I keep the same userID > 0 choice as before. Each subquery also requires 设备编码 is not null, because a single NULL inside a NOT IN list makes the whole predicate unknown and would empty the result. Since the outer join can still return several rows for one device, the test compares a distinct set of codes. The order by l.设备类型 stays as it is.

While in this file I also replace "yyyy-MM-dd hh:mm:ss" with "HH" in the three AddBussinessLog calls, so the log uses a 24-hour clock. The test exports with group, "二供泵房" and "未选" and checks that the distinct codes in the sheet are exactly BF001 and BF002. That pins down both parts of the fix: ungrouped devices now appear, and devices already in the group do not.